Saving correction factors fails whenever a treatment unit has more than one factor, for example one per species group or species. Loading the stored rows breaks as soon as a unit has several of them, and collecting the new values breaks as soon as a unit has more than one value other than 1. Units with factors for several groups or species are normal, so they need to save. The rule for what gets written stays as it is: a stored row is updated only when a new factor for the same unit, correction type, species group and species exists.

Right now the handler loads the stored rows for the affected treatment units without tracking, because they are written through BulkUpdate rather than SaveChanges. It turns them into a dictionary keyed by TreatmentUnitGuid. The new factors also go into a dictionary keyed by the unit guid. Each value other than 1 is added with `Add(guid, ...)` inside a loop over species groups or species. After that, each stored row is compared with the single new factor for its unit, and its CorrectionFactor is copied over only if the type, group and species all match.

Both dictionaries assume one factor per unit, and that is wrong. `ToDictionary` throws on a duplicate key as soon as a unit has two stored rows. `Dictionary.Add` throws as soon as the inner loop yields a second value other than 1 for the same guid. Even if neither threw, a dictionary could hold only one candidate per unit. A stored row for one species group would then be compared against whichever group happened to be kept, and most matches would be lost. The comment that says one stored row is looked up per unit states the same wrong assumption.

I'm changing both collections to plain lists, since several rows per unit is the normal case. For the match, I group the new factors by unit with `ToLookup` and, for each stored row, take the first new factor whose CorrectionType, SpeciesGroup and SpeciesCode equal the row's. I could instead key a dictionary on the full tuple of unit, type, group and species. That would bring back the risk of duplicate-key exceptions if the input ever yields the same combination twice, though. The lookup keeps the existing idea of finding candidates per unit and tolerates duplicates, and the number of candidates per unit is small. The unit check inside the old condition becomes redundant because the lookup is already keyed by unit. The comment describing the filter also has to change, to say that a factor is written only when a stored row of its unit has the same type, group and species.

Edge cases. A unit that has stored rows but no new factors gets an empty sequence from the lookup indexer, so `FirstOrDefault` returns null and nothing is written, with no exception. A new factor that matches no stored row is still left out. That behaviour is unchanged here, though callers probably handle inserts elsewhere, and that still needs a look. If two new factors share a unit, type, group and species, the first one in iteration order wins. Values equal to 1 are still skipped before they reach the list. The capacity argument `corrFactors.Count` is now only a hint, because one unit can contribute many entries.

Nothing else in the method depends on the dictionary shape except the matching loop, which I'm rewriting. The branch on the runtime type of the first value and the ArgumentException for invalid types stay as they are. Whatever consumes `updatedCorrectionFactors` afterwards still gets a list of existing entities with updated values, just as before.

A test should store several rows for one treatment unit under different species groups, and separately under different species. It should submit new values for all of them and check that every row comes back with its own new factor. It should also check that a value of 1 is not written, that a factor for a group with no stored row is not written, and that a stored row whose correction type differs from the new factor stays out of the update set.